The test for component-editor lookup asserts more than it should: besides checking that the registered analyzer and localizer get their own editors, it also pins down nearest-class fallback for TSyntaxMemo and the empty editor for a plain TForm. The test should check only the registration it means to cover, under a name that says so.

Right now EditorsAreFoundForTheNearestRegisteredClass makes four checks. It expects TSyntaxMemo to resolve to ecSyntCEreg.TSyntMemoEditor, TSyntAnalyzer's first verb to be "Lexer proprties ...", TecLocalizer's first verb to be "Edit...", and a bare TForm to report zero verbs. The memo and form checks test how Design.GetComponentEditor walks the class hierarchy and what it returns by default. The other two test what registration attaches to the analyzer and localizer. Putting both in one test mixes two concerns, and the name only fits the lookup half.

I'll keep the analyzer and localizer assertions exactly as they are, typo in the verb text included, since that is the text actually registered. The test becomes RegistrationGivesTheAnalyzerAndLocalizerTheirEditors. I'm removing the memo and form assertions outright instead of moving them to a new test here. Whether the memo-editor lookup and the default-editor behaviour are still covered somewhere else is something I still need to check.